When a touch begins on empty space (the raycast hits nothing), the later Moved, Stationary and Ended phases of that touch still act on whatever object `g` held from an earlier touch. Worse, if no touch has ever hit anything, they fail on a null `g`. A stray drag should do nothing. This matters because the same touch handling appears in many level scripts, so all of them should behave the same way.

In the Began branch of `MyTouch135`, `g` is set only inside the `Physics.Raycast` success path. The Moved, Stationary and Ended checks then read `g.name` unconditionally. As a result, a touch that begins over nothing either reuses the stale `g` from the previous touch, and can move or release an object the player never touched, or it fails on null when `g` was never assigned. The cause is that `g` outlives the touch without being reset.

I'll clear `g` to null at the start of Began, before the raycast. Then I'll guard each of the three later phase checks with `g != null`. That way `g` reflects only this touch's Began. I could instead wrap the name checks in a null test, but guarding the phase conditions keeps the existing name filter untouched. It also matches the other `MyTouch*` scripts I'm fixing the same way; the rest still need a look.

One edge case: a touch whose Began we never saw would still use `g` from the last Began. A test should check three things. A touch that starts on empty space and is then dragged and released changes no object and throws nothing. A hit on a filtered name such as "Plane" still does nothing. A hit on a movable object still moves it.